The path editor control no longer matches the path tokenizer it uses. It refers to token kinds by names that do not describe what the tokenizer produces, and it calls GetRxPathTokens in a way that no longer fits that method's signature. As a result the control does not build, and its syntax colouring, error marking and auto-completion cannot be trusted. The editor should again colour keywords, literals, variables and special characters correctly, mark unparsed text in red, and offer completions as before, all using the tokenizer's current token kinds.

Today the editor tokenizes its text with selectorContext.GetRxPathTokens, passing pathOk, pathErrorMessage and pathErrorCharPos by ref. It then walks the tokens to build draw tokens, choosing a colour and font from each token's PathTokenType. The same token types drive completion. When the caret sits on an unparsed token, completion steps back to the token before it. When there is no token at all, it appends an empty placeholder token and completes at index 0. The prefix search also trims a trailing separator when alsoRemoveLastChar is set.

The problem is that the enum member names this control uses (Unknown, Any, SingleStep, RoundBracketOpen, Comma, Less and so on) do not match the core enum. The core enum uses names such as Id, LBracket, AttributePrefix, StepSelf and StepParent, which the completion code elsewhere must also be switched to use. The old names also mislead. The appended empty placeholder is really an end token, and the "trailing slash" check is really about a separator. So this is not a mechanical rename. I have to map each use by what it means. Unknown becomes NonParsed, and the placeholder becomes End. The separator test, and the bold top-level step separator, become Sep. Brackets and braces become LBrace/RBrace and LBracket/RBracket. Literals become StringLiteral, Double and Integer, and the variable becomes VarId.

I could add aliases to the enum so the old names keep compiling. I would rather not, because the aliases would keep the wrong meanings alive in the colouring logic. For the tokenizer call I am switching to out parameters. The method probably declares them as out, which I still need to confirm. That also makes it clear the callee always assigns them, so the caller's earlier values for valid, errorMessage and errorCharPos never matter.

The colour groups need care. The major-keyword group should keep its thirteen members, now as axis, step, prefix, node-test, function and operator tokens (ConcatOp, WeakOp, FuncId, NodeTestNode, UidPrefix, FullTextPrefix). The literal group keeps three members and the special-character group keeps four. End stays both a special character and bold. Sep stays bold only when RxPathToken.IsTokenInPredicate reports that it is outside a predicate. The red error styling must still apply to NonParsed tokens and to any token starting at or after pathErrorCharPos when the path is invalid. The completion back-off still only happens when tokenIndex is greater than 0, so a NonParsed token at index 0 is used as-is.

Other code has to move in step. The completion-list builder switches its Identifier, LeftBracket, At, Dot and DoubleDot checks to Id, LBracket, AttributePrefix, StepSelf and StepParent. Every other caller of GetRxPathTokens needs the same out-parameter form. I should also check that BuildCompletionListForTokenIndex handles an End placeholder the way it handled the old one.

A test should pin the colour class for a representative path: axis separators, brackets and an attribute prefix in keyword colour; string and number literals in literal colour; a variable in variable colour; and a top-level Sep drawn bold while a Sep inside a predicate is not. It should check that trailing garbage shows up as a red NonParsed token, and that completing on it offers entries for the preceding token. It should check that an empty text yields completions from the placeholder end token. Finally it should check that trimming a trailing separator with alsoRemoveLastChar still produces a prefix without the leading "/".